The cross-promo texture manager no longer builds against the configuration type we actually get from the game's Il2Cpp assembly. The members it reads (the ad-data URL, the persistent data path) and the texture's URL property are named differently there. Its calls into the shared sprite pool also do not match the pool's current interface. The manager must compile and behave as before: download metadata, fetch and cache icon and full-screen sprites, release them, and clear stale files. Until it builds, none of the cross-promo feature can ship in the patched game.

Today the manager reads m_config.AdDataUrl for the metadata download and m_config.PersistentDataPath both for listing local files in the constructor and for building the local path of a requested sprite. It reads texture.Url everywhere. The config it receives is now the Il2Cpp CrossPromoConfig. That type exposes the metadata URL only as _MetaDataURL_k__BackingField, which is an awkward name but the one I have to use. It has no persistent-data-path member, and the texture type spells its property URL. So the build fails on names, not on logic, and the fix is mostly a careful rename plus an alias for CrossPromoConfig at the top of the file. The sibling files that take the same config need that alias too.

For the data path, Application.persistentDataPath is the right source. It is what the config value was meant to carry, and the new AssetUtil already resolves relative paths against it, so saving, loading and the constructor's cleanup all agree on one folder. I'm not adding a wrapper property on our side. Unity already provides the value directly, and a second copy could drift.

The pool calls need the most care. ReleaseFullScreenTexture and ReleaseIconTexture currently search with FindContainingResource and then call ReleaseResource with the key and value. The request path calls ContainsResource and then GetResource, and the download callback calls CacheResource. I'm moving to the pool's ReleaseResource taking just the sprite, TryGet with an out value, and Add. TryGet also removes the double lookup. Before relying on these, I need to confirm that releasing by value behaves like the old search-then-release. In particular, releasing a sprite the pool never held should be harmless, since the old code simply skipped a null container. I also need to confirm that Add on an existing key does not throw if a duplicate download ever completes.

GetFilenameFromURL is called in several places, and I want a private static helper in this class for it, so the manager's naming does not hinge on where else a helper like that may live. It returns the segment after the last '/'. A bare file name with no slash comes back unchanged, because LastIndexOf gives -1. That matters because OnTextureDownloaded passes localFilePath through it. If that path ever carries a backslash separator instead of '/', the whole path would become the pool key. I'll check what the download manager hands back on each platform. A query string on a URL would also stay in the name, which matches the old behaviour as far as I can tell but is worth a look.

The rewritten HandleTextureRequest checks only texMeta.URL for null or empty, without a separate texMeta null test. I need to check every caller, the ad parser included, to see whether a texture can be null, because such a call would now throw instead of returning null.

A test should pin down a few things. The metadata download should use the config's URL and its last segment as file name. A requested sprite should come from the pool on the second call after a download, with no second request. Releasing an icon or full-screen sprite should reach the matching pool. The constructor should still delete only files whose names start with "icon" or "main" under the persistent data path. Finally, GetFilenameFromURL should return the right segment for a full URL and for a bare name.